Several loader test classes in the LayerLoaders tests each carry a near-identical private LoaderLayer helper. Each also carries its own temp-folder setup and disposal in some cases, and the copies drift apart in signature and layer name. The tests should share one helper and one fixture, so a change to how layers join loaders is made once.

Today this class, DatabaseLoadersMendTests, has its own static LoaderLayer. It builds a fresh SceneManager and a Layer named "l040" with the connection string and command text. Then it joins the loader both ways. LayerLoaderTests already has the same helper, and the dBase/Datamine, Datamine string/point, image/Access and GridShapeWms classes keep their own copies too, each slightly different: some take only a command, some take nothing, one takes an optional manager. The cause is plain copy-and-paste drift. I make this class a partial of LayerLoaderTests and drop its copy.

I could make every class call a shared static helper. GridShapeWmsMendTests does keep its own class and imports the helper through a using static. But merging into the partial class also lets these tests reuse its dir field and Dispose. The main helper becomes internal, with the optional SceneManager. Its layer name is always "l040", which these tests should probably not depend on. The existing tests should simply still pass after the move.